The service layer has several private copies of the same small helpers: MD5 hex hashing, reading an "<xml>" reply into a sorted dictionary, and filling a model from a data row. These copies sit beside shared versions that do the same job, so they can drift apart. A payment signature or a loaded model could then differ depending on which path a caller takes. I want each job done in exactly one place, so that signatures, parsed replies and models filled from the database come out the same everywhere. Existing callers should keep working unchanged.

This extensions class in Ixdenex.MiddleWare.Service.BLL does three things on its own today. The string MD5 extension calls MD5Helper.GetMD5HashFromByte on the UTF-8 bytes, with null treated as "". FromXml loads an XmlDocument with no resolver and collects the InnerText of each child element of the root into a SortedDictionary. CreateDataProcessor and PopulateToManyFields share a private Fill and ChangeType pair. For each non-null column, Fill sets a public property of the same name, ignoring case, or a field if there is no such property. ChangeType converts the value, unwrapping Nullable first.

The problem is duplication, not one wrong result. The models already fill themselves through W82RowReader, and JsonTools.FromXml already parses the same replies. HashHelper.CalculateMD5Hash_32 is the lower-case 32-character MD5 that other code reaches for. Keeping a second reflection filler and a second XML reader here means two rule sets for the same data. So I make each method here a thin forwarder: MD5 goes to HashHelper.CalculateMD5Hash_32, FromXml to JsonTools.FromXml, and both row methods to W82RowReader.Fill. The private Fill, ChangeType and the System.Reflection import then go away. I could instead have left these bodies in place and pointed other code at them, but the model side already owns row reading, so this class should lean on it rather than compete with it.

There are a few edge cases. HashHelper maps null to "" just as this code did, and once it goes through MD5Helper.GetMD5HashFromByte the output is the same lower-case hex. Row filling is the riskier part. The old code also wrote public fields, while the summary I am writing only promises properties. I still need to check whether any model struct relies on field-only columns, and how W82RowReader converts types. For PopulateToManyFields, which works on a struct, W82RowReader.Fill must return the filled copy, not change a boxed copy and then drop it. For FromXml, I need to confirm that JsonTools.FromXml returns a SortedDictionary<string, object> keyed by element name with the inner text as the value, and I need to check how it handles DTD resolution.

Around this class, the same cleanup runs elsewhere. The Sign helpers drop their own Md5Hex and call the string MD5 extension. LeShua's IsNullOrEmpty forwards to the shared extension. ThumbPrint upper-cases HashHelper's result. HashHelper itself stops computing MD5 on its own and builds its hex through MD5Helper. The YunPay SHA-256 and RSA signing moves into MD5Helper as well.

Tests should pin down a few things. The MD5 of a known string must be the expected lower-case hex, and null must hash the same as "". FromXml on a reply must yield its child elements sorted by name with their text values. CreateDataProcessor must fill properties by case-insensitive name, leave DBNull columns at the default, and convert into nullable property types. PopulateToManyFields must return a struct that actually carries the row's values.